The ranged attack flow in FarAttackFlow reads its start-effect delay and bone offsets from text config with a plain float.Parse. On devices whose system locale uses a comma as the decimal separator, values like "0.5" are misread or throw. The start effect can then fire late or fail to appear, and the bullet can spawn in the wrong place. Parsing should give the same result whatever the player's regional settings are.

FarAttackFlow splits effect strings from config and turns the pieces into numbers. It parses startFxDelayTime from the first element of effectProArr when that array has two entries. Elsewhere it parses fxX, fxY and fxZ to build the local offset of a temporary GameObject parented to a bone. The world position of that object then becomes fxStartPos or bulletPos, and the object is destroyed. Every one of these calls uses float.Parse with no format provider, so it follows the current thread culture. The config data is almost certainly written with a period as the decimal point. Under locales such as German or French that fails or gives the wrong value.

The narrow fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls in this file, so the data format is decided at each call no matter who runs the game. Another option is to force the thread culture globally at startup. That would change formatting for UI text and other unrelated code, so I'd rather keep the fix local to where config numbers are read. I use the fully qualified System.Globalization name so the file needs no new using directive.

Edge cases: negative offsets and integer-looking values still parse fine under the invariant culture. Config that really uses commas would now fail, but it probably doesn't exist. Other files in the project likely parse config the same way and still need a look. A test should set the thread culture to de-DE, feed "0.5" and "1.25" through this path, and check that the delay and offsets come out as 0.5 and 1.25.